The debug helpers on SaveTrunk that fill a save with preset test characters all have "Characters" misspelled as "Chatacters", from SetLv2TestChatacters through SetLv30UniqueChatacters. The typo makes them hard to find when searching and easy to mistype. It also spreads into every caller, most visibly the level buttons in the CrashMaker debug menu. Please fix the spelling across the whole family of methods and everywhere they are called. The debug menu and every preset must behave exactly as they do today: same characters, levels and equipment.

SaveTrunk has thirteen public methods that reset the roster and load a fixed party. Each one calls RemoveAllCharacters and then a series of AddCharacter calls for ids "001" through "012". Eight are level presets: Lv2, Lv6, Lv11, Lv15, Lv20, Lv25, Lv28 and Lv30Test. These pass GameDef.RequireTotalExpForLevel with a level one below the label, plus equipment codes. Five are Lv30 gear-tier presets: Epic, EpicLegend, Legend, LegendUnique and Unique. Every one of the thirteen names reads "Chatacters" where it should read "Characters". The problem is only the spelling. Nothing in the method bodies is wrong.

The fix is to rename each method, keeping the rest of its identifier, its public visibility, its void return and its body exactly as they are. I don't want to touch any AddCharacter arguments while I'm in these methods. Some of the data looks odd, for example Lv25 and Lv28 both using "0100506" and "0100306". That may or may not be deliberate, but it is outside a spelling fix and belongs in its own change if someone wants it reviewed.

I considered keeping the old names as [Obsolete] wrappers that forward to the new ones, so outside callers keep compiling. That seems like overkill here. These are test-data helpers, and the one caller I know of is the CrashMaker debug GUI. Its buttons, "lv 2" through "lv 30 Unique", each call one of these methods on saveTrunk, so I'll update all thirteen call sites at the same time. A plain rename is cleaner than leaving the misspelling alive in a second set of names.

The risk is callers that the compiler won't flag. Any string-based call, such as SendMessage, Invoke, reflection, or a Unity inspector-wired UnityEvent pointing at these methods, would break quietly at runtime instead of failing to build. I still need to search the project for the old "Chatacters" spelling in scenes, prefabs, other scripts and assets, not only in .cs files. SaveTrunk is a plain class implementing ISaveable rather than a MonoBehaviour, so inspector wiring is less likely, but I should confirm that. Serialized save data shouldn't be affected, because method names are not part of what gets saved.

Other misspellings in the file are out of scope. I'll keep this change to the Chatacters family so it stays easy to review. A repo-wide search for the old spelling afterwards should come back empty, which tells me the rename is complete.

For checking, the main guarantee comes from the build: any caller I missed will fail to compile. Beyond that, a simple editor or play-mode test could call each renamed method on a fresh SaveTrunk and check two things. The roster should hold twelve characters with ids "001" to "012". One or two sample entries should still have the expected level and equipment codes, such as the first weapon code for "001" in the Lv2 and Lv30 Unique presets. That shows the rename didn't disturb the data. I'll also click through each button in the CrashMaker menu once to make sure the wiring works end to end.